When a command line for Player.Execute ends in a "#" comment, the comment text leaks into the command's argument. For example, "wait 3 # pause" gets "3 # pause" as its argument. Everything from "#" onward should be ignored, so scripts can annotate commands freely without changing what they do.

Execute cuts the line at the first '#', trims it and splits it on spaces into words, but it works out rest from the original line. That line is only trimmed, with the comment still on it, and the rest is taken after the length of words[0]. So the command name comes out right, but every argument string still carries the comment. Any command that parses rest, such as a number for wait, a button name for click, or coordinates, gets garbage whenever a comment follows it. Lines that are only a comment are fine, because words is empty and the method returns early.

The simplest fix is to overwrite line once with the comment-stripped, trimmed text and derive both words and rest from it. That way the two can't drift apart again, and I don't need a separate variable for the stripped text. Taking a substring of words[0].Length still works, because after Trim the line begins with the first word. A test should run a command with a trailing comment and show that it behaves exactly like the same command without one. It should also check that a comment-only line and a blank line still do nothing.